Two problems in the cam dialog's OK button. First, if a size box is empty or holds something that is not a number, clicking OK fails partway through the build. It should instead show the usual "输入不正确" message and stop with nothing created. Second, the wrap step picks the cylinder face at a fixed height. With a short cylinder that point misses the face, so the wrap fails.

Right now `btnOK_Click` reads the size boxes with `Convert.ToDouble` as it goes, for example `bttt.Text` for the wrap depth and `txtHole.Text` for the hole radius. Empty or non-numeric text throws during the build, possibly after documents or features already exist. I'd rather check every box the handler reads (`pianju`, `txtRb`, `txtHole`, `bttt`, `yzhd`, `rrttt`) up front with `double.TryParse`, alert "输入不正确" and return. Wrapping each conversion in a try/catch is the alternative, but it could leave a half-built part behind. An early check leaves nothing open. `TryParse` and `Convert.ToDouble` both parse with the current culture, so they accept the same text. Range problems such as an oversized hole stay with the checks that already handle them. The sibling cam dialogs get the same guard over their own boxes. The test should blank `txtRb`, expect exactly that one message, and expect no open SolidWorks documents.

The wrap target face is picked at y = 0.03 m. That hits the side face only while the cylinder extends more than 30 mm from the plane. I'll pick it at `dDepth / 4000.0` instead, a quarter of the height converted to metres. I still need to confirm that `dDepth` is in scope, is in millimetres, and is the height of a symmetric extrusion, as it probably is.